The code that decides what kind of tile an input/output is compares `TypeId` against bare numbers everywhere. 1 means an output, 2 an input and 3 a temperature sensor. These numbers are repeated across the main page, the network adapter, the settings import and the `InputOutput` model, and readers have to remember or guess what they mean. Mixing them up is easy and hard to spot. I want every type check to use a named meaning tied to `InputOutput`, with behaviour unchanged, so the code reads clearly and the three categories are defined in one place.

Today the page handles taps, long presses, logic editing and incoming device state. It branches on `TypeId == 1`, `== 2` and `== 3` throughout. A tap on a type-1 item runs the OnActivateLock check against another type-1 item and then calls `SendNewOutputState`. A tap on a type-3 item opens its temperature logic. The long-press path only acts when the type is 1 and the subtype is 19. The logic editor splits type 2 from type 1 with subtypes 1, 2 and 19, and from type 3. The state-parsing code looks items up with `GetInputOutputBySignalId(..., 1/2/3)` or with `FirstOrDefault` on the in-memory list, and the final view update skips its image logic for type 3. The network adapter, the import code and the model's layout and image properties have the same literals.

Nothing here is broken. The problem is that the meaning lives only in comments ("Only outputs (TypeId 1)", "temperature tile (type 3)") and in people's memory. The numbers also sit right next to other small integers that mean something else, such as subtype ids 1, 2 and 19, and the logic-type arguments 1, 2, 5, 6 and 7 passed to `GetLogicForDeviceOfTypeAndSignal` and `GetLogicForDeviceOfTypeAndControlOutput`. Swapping a type number for a logic number would compile quietly. So the fix is to name the three I/O categories once and use the names.

I'm putting a nested `TYPE` enum inside `InputOutput` with OUTPUT = 1, INPUT = 2 and TEMP = 3. The values must match the stored numbers exactly, because `TypeId` stays an int persisted in the database and parsed from device XML. Changing the property's type to the enum would touch the database mapping and every query, so I'm leaving it as an int. At each comparison I cast with `(int)InputOutput.TYPE.X`, and inside the model itself I write `(int)TYPE.X`. Plain integer constants would also work. An enum groups the three values and makes the set visible, and it leaves room for later typed use.

I'm deliberately leaving the other numbers alone: the subtype ids, the logic-type arguments and the image-number checks such as `ImageNumber == 33` and the `CurrentStateImage` comparisons against 1 and 2. They are different domains, and folding them into this enum would be wrong. The comments that still say "type-1" or "type 3" remain accurate. The `GetInputOutputBySignalId` calls and `ParseInputOutput` in the import code still take an int, so the cast goes at the call site.

The edit has to be applied consistently across the related files. That means the adapter's state-sending and XML-building branches, where OUTPUT emits an `OUTPUT` node with `OID` and TEMP adds `OFFSET`, the device import that calls `ParseInputOutput` with INPUT or OUTPUT, and the model's layout, visibility and image getters. I still need to check the rest of the project for `TypeId ==` or `TypeId !=` comparisons, and for type ids passed positionally elsewhere, so none are missed. A missed literal would still behave correctly, only inconsistently.

Since behaviour must not change, tests should pin down that `(int)InputOutput.TYPE.OUTPUT`, `INPUT` and `TEMP` equal 1, 2 and 3. They should also check that an output is still switched through `SendNewOutputState`, that a subtype-19 output still reacts to a long press, that a temperature item still gets the Start layout and `temp.png`, and that importing settings still stores inputs as 2 and outputs as 1.